The two-mask picture view in the UiController has misleading local names in its panning code and in GameZoomUpdate. The value read from the horizontal axis of the scroll position is called "vert", and the value from the vertical axis is called "hori". The panning itself works, but anyone reading or changing this code will likely mix up the axes and could break the side-by-side sync of the two mask scrolls. The names should match the axes they hold. Panning and zoom must behave exactly as they do now.

Right now the pan handler and GameZoomUpdate both read view_game_mask_a_scroll.normalizedPosition. They clamp each component with Mathf.Clamp01, adding positionDelta times speed in the pan case, and write the result to both view_game_mask_a_scroll and view_game_mask_b_scroll. The x component goes into a local named vert and the y component into one named hori. They are then packed back as new Vector2(vert, hori). Because the names are swapped at both the read and the write, the values end up in the right slots. The code is correct, but it reads as if vertical were stored in x.

The fix is to rename the locals only. The x-derived value becomes hori and the y-derived value becomes vert, and the vector is built as new Vector2(hori, vert). I want to keep each component in the same slot it occupies today, because the only goal is names that are true to what they hold. I am not reordering the components, since that would transpose the pan and desync the pictures from the drag direction. Both methods get the same treatment so they stay consistent. The comment about clamping each axis to 0..1 stays accurate.

Nothing else should need to change, since these are method-local names. A test should pin down that after a pan with a delta on only x, only normalizedPosition.x moves, clamped to 0..1, and that both scrolls end up with the identical position. It should also check that a zoom update keeps the existing position unchanged when it is already within range.